Restoring the database from a backup does nothing when the picker reports the chosen file as one of the SQLite types its own filter accepts. Only "application/octet-stream" picks are restored. Any type the filter offers should restore. A failed copy should tell the user instead of failing silently.

Today the restore handler prints the picked file's FullPath and ContentType, then returns unless the ContentType equals "application/octet-stream". The picker's filter, held in fileTypes, already lets the user choose SQLite MIME types on Android. So a perfectly valid backup picked under one of those types is silently ignored. The fix is to accept exactly what the filter allows, so I check that fileTypes.Value contains the reported type. I do not add a second hard-coded list, which would drift from the filter. That needs System.Linq for Contains. Which entry fileTypes.Value resolves to for each platform probably still needs a look.

The File.Copy over the live database only writes failures to the console, so the user gets no feedback and the old file may remain. I keep the console line and also await a DisplayAlert with the error message. The same approach applies to the other error paths changing alongside this. The restore test should queue a backup picked as "application/vnd.sqlite3", press Restore, and wait until the deleted header is back.